In the drag-and-drop behavior's left-button handler, the local variable that holds the sender is named as if it were a list item (`lsbItem`), but it is cast to `ListBox` and used as the list box itself. This misleads readers about what is being dragged from and what `SelectedItem` belongs to. The name should say what it is, and the handler's behavior should not change.

In `AssociatedObject_MouseLeftButtonDown` the sender is cast with `as ListBox` into a local called `lsbItem`. That local is then used three ways. Its `SelectedItem` is null-checked. The same `SelectedItem` is looked up in `AssociatedObject.ItemsSource` (when that is an `IList`) to get the index passed to `StartDragProcess`. Finally it serves as the drag source for `DragDrop.DoDragDrop`, with its `SelectedItem` as the data. Each of these uses treats it as the container, yet the name suggests a `ListBoxItem`. That is easy to confuse with the separate `GetListBoxItem` hit test a few lines above, which really does look for an item. I rename the local to `listBox` and leave the logic as it is.

This is a pure rename within one method, so every use of the old name in this method has to change: the null-conditional check, the `IndexOf` argument, and both arguments to `DoDragDrop`. Nothing outside the method should refer to the local, although a quick search for the old name is still worth doing. I am not tightening the `as` cast or replacing the sender with `AssociatedObject` here, because either would alter behavior, and this change is only about readability. No new test is needed beyond the build passing and the existing drag-reorder behavior still working.